On the Salesman Working Score Cards screen, pressing Export before running Go fails. There is no loaded data, and the page shows no useful message. It should say "Data not found" and stop cleanly.

A second problem affects exports that do run. The workbook has a detail section followed by a totals section and a number-of-outlets section. The later sections are written only two rows below where the previous section began, so they overwrite its rows instead of appearing after it. Each section should start below the end of the one before it, with a gap.

The export handler builds a Criteria string from the dropdowns. It then works with the dataset held in dsExportData, builds tables such as dtDataSource, reportTotal and reportNumberOfOutlets, and writes them to an Excel sheet. Nothing checks whether dsExportData exists, which is probably only true after Go has been run. Pressing Export first therefore fails somewhere inside the method. I want an early guard at the top of the try block: if dsExportData is null, make lblErrorMsg visible, set its text to "Data not found", and return. I put it before the criteria building because none of that work matters without data. Returning from inside the try is fine, since the surrounding structure still applies.

The layout bug comes from how rowIndex moves on. After the detail header and the dtDataSource values are written starting at rowIndex, the code only adds 2. The totals header then lands inside the detail block and overwrites it. The same happens between the totals block and the outlets block. The fix is to advance by the block's row count plus 2: dtDataSource.Rows.Count + 2 after the detail section, and reportTotal.Rows.Count + 2 after the totals. The values range runs from rowIndex to Rows.Count + rowIndex. I also considered reusing the end-row expression from the range calls, but adding the count directly is clearer.

Some details still look inconsistent. The value and autofit ranges end at Rows.Count + rowIndex, while the border range ends at Rows.Count + (rowIndex - 1). The totals range also uses dtDataSource.Columns.Count for its width. I am not changing those now. With the +2 gap the next header should sit clear of the previous block either way. I still need to check how rowIndex is set relative to the first header row, to be sure the data really begins where I think it does. Empty tables also need thought: with zero rows, the next section starts just 2 rows below.

For tests, the main thing to lock down is the guard. A fresh screen that posts btnExport without Go should return a page containing "Data not found". The existing test that runs Go and then exports, and checks that the file text contains the beat tag, should keep passing. That shows the guard does not block a normal export. A check that the totals rows don't overwrite detail rows would be good, but it depends on what the file text reveals.